The wizard and detail forms still load their illustration bitmaps through the old PNGImageNamed helper. Some call it by a bare name and some qualify it as CalriLio.PNGImageNamed. We want every form to get its pictures from the one shared image retriever in the presentation components, so image loading happens in a single place. The same pictures must still appear for each page.

In this form the constructor sets a placeholder picture with PNGImageNamed.VerifyProcedure_1a_540x395(). DrawText switches on the page index and sets MessageBitmap and sMessage per page. Case 1 of two separate switches loads PNGImageNamed.Excavator_NoArm_540x400() with the MachineWizard_TypeOfBoom text. These are the only references to the old helper in this file. I point each one at the same-named static method on ZalriVia.Presentation.Components.ImageFileRetriever. The method names match one for one, so the picture for every page stays the same. I write the namespace out in full rather than adding a using directive. The sibling forms get the identical edit that way, and it avoids any clash with the PNGImageNamed name where both might be visible.

Other forms need the same swap. That includes the ones that qualify the helper as CalriLio.PNGImageNamed. Some calls in the digging wizard probably still need a look. Some of the same forms also now pass ButtonSettingsMethods.SaveButtonTypes.Calculator to GetSaveButton. A test should step through each wizard page and check that MessageBitmap is a non-null bitmap matching the image the helper used to return. It should also check that disposing the form still releases it.